The reflection-based proxy properties for PreviousHandlerCalled, PreviousHandlerResult and the string-indexed Item getter carry redundant casts. In particular, the result of PropertyInfo.GetValue, which is already an object, is cast to object again. The extra parentheses and casts make these accessors hard to read and review, and the same pattern shows up across the add-in proxy classes. The getters should read cleanly while behaving exactly as they do now: same lookups, same cached members, same returned values.

Each of these getters looks up a PropertyInfo on remoteType the first time it runs and caches it in a field such as __vstaCachePreviousHandlerCalled13, __vstaCachePreviousHandlerResult14 or __vstaCacheItem8. It then calls GetValue(this, invokeAttr). GetValue already returns object, so wrapping the call in an explicit (object) cast does nothing. The extra parentheses around the field before the PropertyInfo cast do nothing either. This is pure noise with no behavioural purpose, and the same noise shows up in sibling proxy files, so this file should be cleaned the same way.

I keep the PropertyInfo cast. The cache field is probably declared more loosely, perhaps as MemberInfo, so removing that cast could change compilation or which member is called. I also leave the GetProperty lookups untouched: binding flags, return types and the Type array stay as they are. Binding depends on an exact type match, and the cache-null checks stay the same. The bool conversion in PreviousHandlerCalled still happens on return, so the unboxing behaviour is the same. A null cached member still fails in the same place.

The other proxy files get matching cleanups: redundant contract casts, Binder and ParameterModifier null casts, and the Type cast on remoteType. Those still need a look to confirm each removed cast was really a no-op for overload resolution. A test only has to show that the behaviour is unchanged. PreviousHandlerCalled should still return the host's bool, PreviousHandlerResult should return the same object reference, and Item should still resolve and return the host's value.